AddViewInstantiate hands back its whole row list, including the rows past the count that it hides when isClean is not set. Callers read the list as row i for entry i and loop over all of it. That means they also bind and show rows that should stay hidden. Callers should get only the count rows shown.

Today AddViewInstantiate grows the list up to count from the template under root. It binds the new rows and shows the first count. Without isClean, the extra rows stay in the list, only hidden. It then returns the whole list. Callers probably loop over the returned list's Count and treat row i as entry i. The Panel_Replace loops, for example, go over mOldPetPart_AvatarInfo.Count and wrap indices with a modulo, and they call SetActive(true) on each row's icon. So leftover rows get filled in with wrapped data and reappear.

I will fix this at the return, handing back GetRange(0, count) when the list is longer. The fix then covers every caller at once and no call site changes. The hidden rows stay in the underlying list, so they can be reused later. GetRange returns a copy, so callers that keep the result should be checked for whether they expect the live list. When the list is not longer than count, the list itself is still returned. A test should shrink the count after a larger call and check that the returned Count equals the new count.